The local variables in this dialog's ID-search code have generic, meaningless names such as num1, num2, s, str, strArray, user and sErp. sErp actually holds the error text returned by each search query, not anything about the ERP. This makes the max-ID helper, the Windows-to-ERP user lookup and the auto-search button handler hard to read and easy to misread. Please give these locals descriptive names that follow the prefix convention used elsewhere in the project. Behaviour must stay exactly the same, because the same cleanup is being applied across the other settings and query dialogs.

Right now getMaxLastId walks a list of strings, parses each with Convert.ToInt32 and keeps the largest in a counter that starts at 0. It returns that counter as a string, so an empty list gives "0". GetErpUserByWinName splits the users setting on '|', splits each entry on ';', and compares the first field case-insensitively with Environment.UserName. On a match it returns the second field, or "" if the entry has no second field. btnAutoSearch_Click asks for the ERP user through Global.InputBox and returns if the prompt is cancelled. It then runs three queries through DBUtility.RunSearchQuery. For each one it updates txtLastIDA, B or C only when the error string stays empty, and it clears that string between queries.

Nothing here is broken. The problem is readability. The error out-parameter is called sErp, which suggests ERP data, so the check "sErp.Length == 0" looks like it tests something about the user when it really tests query success. Reusing "user" for the ERP name and "row" or "searchQueryB" for result lists adds more confusion. The parallel dialogs are getting the same treatment, for example sCompDef, sUserDef and sNewComp, so this file should match that s/n/lst prefix style.

I'll do a pure rename and nothing more: nMaxId and nId in the max helper, sId for the loop item, sWinUser, curUser and sUserDef in the lookup, and sError, sErpUser, lstA, lstB and lstC in the click handler. The code suggests a tempting shortcut: collapse the three near-identical query blocks into a loop over (query, textbox) pairs. I'll leave the three blocks separate. Merging them would go beyond a rename and blur the review. It would also risk a subtle ordering change: the error string is not cleared after the last query, and the blocks update fields one at a time. The comments already describe this behaviour, and I only need to swap the variable name inside them.

Some edge cases have to survive the rename unchanged. A non-numeric ID still throws out of Convert.ToInt32 without being caught. An empty or all-negative list still yields "0". A users entry with no ';' still returns "". A cancelled prompt still skips every query. In each query call the renamed error variable must stay the ref argument and the renamed user must stay the last argument, so the parameter order does not change.

Because these are locals, nothing outside the methods depends on the names. The comments that mention sErp need updating so they don't point at a name that no longer exists. The other dialogs carry the matching renames, and the whole project should still be rebuilt to catch any leftover reference.

A test should pin down the behaviour that must not change. getMaxLastId should return "40" for {"12","40","7"} and "0" for an empty list, and it should throw on a non-numeric entry. GetErpUserByWinName should match case-insensitively and return the second field, or "" when that field is missing. If the auto-search can be tested with a fake query runner, a failing query B should leave txtLastIDB untouched while A and C still update.